When generating box colliders for a building that does not sit at the origin, the boxes on objects rotated to a non-zero frame angle end up in the wrong place. The offset is being removed as if every object were axis-aligned. Colliders on angled walls should line up with their geometry wherever the building is placed.

GenerateFromList groups the sorted ColliderInfo entries by OffsetAngle. It starts a new GameObject whenever the angle changes. Each BoxCollider gets its centre from LocalCentre minus the horizontal part of offset, since y is zeroed so heights are kept. LocalCentre is expressed in the object's turned frame, but offset is in world axes. For the zero-angle object that mismatch doesn't matter. For a diagonal wall, whose object is turned (the test expects 315 degrees), subtracting an unrotated offset shifts the box the wrong way.

The fix is to rotate the horizontal offset by Quaternion.Euler(0, OffsetAngle, 0) before subtracting it, per entry, so it lands in the same frame as LocalCentre. I'm using the entry's own OffsetAngle rather than the running angle variable. They should agree inside a group, but the entry's value is unambiguous. I also need to check that this rotation direction matches how LocalCentre was turned into the frame. The y component stays zero, so heights stay untouched. The comment should say the offset is turned into the object's frame. A test should move the diagonal case by some d, pass V(d,0,d) as the offset, and expect the same box centre as at d = 0.